The text view's frame comes out the wrong size. It is sized from whatever font the view had before it switches to 22 points, so the displayed text may be clipped or badly fitted. The frame should match the text as it actually appears at 22 points.

Right now the frame is built from `textView.Text.StringSize(textView.Font, MeasurementType.UiKit)`. It is assigned to `textView.Frame`, and only afterwards is `textView.Font` set to `UIFont.SystemFontOfSize(22)`. That means the width and height reflect the old font while the text renders at 22 points. This is an ordering problem. The comment even admits the measurement uses the font in use before the switch.

I could move the font assignment above the measurement. Instead I'll pass `UIFont.SystemFontOfSize(22)` directly to `StringSize` and leave the order of the assignments alone. That keeps the measurement independent of whatever the view currently holds and changes less of the surrounding setup. The Y position stays twice the label's Y minus 30, and X stays 30. I'll update the comment to say the measurement uses the 22-point font. A test should check that the text view's frame size equals the string size at the 22-point system font, not at the view's initial font.